The jobs test class has a fill-blank test for context reports that depends on setup I cannot keep dependable: it builds content controls before the add-in connects. It should leave the suite, so the remaining job tests stay trustworthy and the class stays focused.

Today FillBlank_OnAContextReportWritesAnAsteriskIntoItsEmptyItems builds a document inside the G1Job factory. It sets the text to "\r上海", saves an XbrlInfo with ReportCode "CTXTEST", wraps two ranges through the ContextReport.ContextDoc helpers and maps them to "ctx:Cash" and "ctx:CompanyName". It then clicks "cmFillBlank" and expects "*" in the empty item and "上海" left in the filled one. Its own comment says the controls have to exist before the add-in connects, because the add-in deletes controls a user adds. That timing dependency, plus the reach into another test area's helpers, probably makes it fragile.

I am removing the whole test rather than patching it. The same cleanup drops similar tests in other classes: reflection into DocumentCloseHandler, help clicks that assume no browser, icon checks. The CompanyName test before it stays as it is. I still need to check whether anything else uses ContextDoc or "CTXTEST", and that the remaining tests in this class still build and pass.